On mobile, tapping clickable parts plays no click sound, although the theme defines one and the desktop start screen already plays it. Separately, a launch screen is marked usable again the moment it opens a quiz or a review, while it is still hidden under that screen. It should instead become usable when the user actually comes back to it, whether by going back or by quitting a quiz. When a finished quiz replaces an old review with a new one, the old review's launch screen should not briefly reappear in between.

The mobile screen's Start loads the theme XML but never hands it to the click-sound processor, so clickable parts stay silent. The desktop StartScreen initialises ClickableSound from the theme before Main's stage 7. I do the same here with fullThemeXml, right after the theme is read and before base.Start().

For interactability, the launch screen currently sets target.interactable or from.interactable to true just before ShowReview or ShowQuiz. That means the hidden screen is marked usable while the quiz or review sits above it. It would be cleaner to tie this to the moment the screen is revealed. PopScreen already calls SetActive(true) on the screen below, and enabling probably makes a launch screen fetch its details, including the grade, again. So I make PopScreen set interactable alongside SetActive and drop the two early assignments.

Quitting a quiz goes through EndQuiz, not PopScreen, so that branch of the back handling must set the top screen interactable itself. Otherwise the launch screen stays locked after a quit.

One more case is finishing a quiz while an AssessmentReviewScreen is on top. That code pops the old review and immediately shows a new one. Revealing the screen underneath would enable it and trigger a pointless fetch. So PopScreen gets an optional reveal flag that defaults to true, and this path passes false.

Tests should check several things:
- Going back from a review or a quiz leaves the launch screen active and interactable.
- Quitting a quiz re-enables the launch screen.
- Finishing a quiz over an existing review never reactivates the screen below.
- A tap on a clickable part plays the theme's sound on mobile.